Opening a report file that is already open in a window does not work reliably. The duplicate check reads the file path as a GUID and compares it with a directory id, and it only looks at one report type. For an ordinary path this probably throws, or it never matches, so users get no "report already open" prompt and the open window is not focused. The check should recognise any open report that was last saved to that same file. Separately, importing legacy .mtr4 files and the Refresh All command need to keep working with the current data and comms types.

The file-open path checks three times whether a report is already open. The first is the reload prompt in the open handler. The second closes an old window before a new report window is generated. The third finds an existing document to focus. Each check casts the window's ReportItem to RPTReport and compares ReportFileDirectory.Uuid with Guid.Parse(file). The file string is compared elsewhere to a document's ToolTip and passed to OpenLegacyFile, so it is probably a file system path. Guid.Parse throws FormatException on any string that is not a GUID. So these lookups probably either blow up or can never match. Even if they worked, a report that is not an RPTReport would never count as already open.

The report item already records where it was last saved, through LastSaveDestination and LastSaveLocation. I want all three lookups to ask the same question: was this report last saved to a file, and is that file the one being opened? I prefer this to patching the GUID parse with TryParse. TryParse would stop the exception, but it would still compare a path with a directory id, and it would still leave out every other report type. Comparing saved locations is independent of the report subtype, so the RPTReport cast goes away too.

There are edge cases. Reports that were never saved, or were saved to the database, fail the destination test and are correctly ignored. The comparison is plain string equality. The same file reached through a different path casing or form would not match, and I should check whether callers normalise paths before I rely on this. The close-old-window lookup used to use a null-conditional on the cast. The new form reads ReportItem directly, so I need to confirm that a ReportWindow always has a non-null ReportItem. The ToolTip comparison in the focus lookup stays as it is.

Two other spots in this file need to line up with types that moved. Refresh All refers to CommManager with a global:: prefix. It should resolve through the normal usings now, so I am dropping the prefix, though I want to confirm it binds to the same provider list. The legacy .mtr4 import deserialises each file as OldLoggedData and then calls GetPopulatedDataset. That call should now go through DatasetHelper, which offers the same method, before the result is passed to DatabaseManager.ImportDataset. If deserialisation yields another type, the as-cast still gives null and the next call fails, just as before. I am not changing that here.

Tests should open a report from a file, then open the same path again. That should raise the reload prompt with the report's title and focus the existing window. Opening a different path, or opening while a database-saved report is open, should give no prompt. None of these cases should throw for an ordinary non-GUID path. A test that imports a .mtr4 folder should confirm that datasets still reach ImportDataset.